The end-of-analysis notification from the background library analysis does not reliably reach the main window's UI thread. On Mono it runs on the analysis thread, so the window's completion handler draws from the wrong thread. The completion handler should always run on the window's thread. The test that drives the analysis should fail if the end of the run is reported on any other thread.

Today the analyzer decides whether to marshal OnAnalyzeCompleted by casting the delegate's Target to ISynchronizeInvoke and checking InvokeRequired. The comment there says the intent is to use the last subscribed target. Under Mono a combined multicast delegate has no Target, so the cast yields null and the handler runs on the analysis thread. I'm taking the invocation list and using the last entry's Target instead. That matches the documented intent and works the same everywhere. A single subscriber still works, because its list has one element. I'm keeping the "last subscriber decides" rule rather than marshalling per handler, since changing that rule is a larger behavioural shift.

The test helper AnalyzeInBackground currently uses a plain Form, counts successful songs, and stops once enough are analysed. It never observes completion. I'm replacing the Form with a small Window subclass whose Completed method records the thread it runs on, and subscribing that method to OnAnalyzeCompleted so the form is the last subscribed target. The pump loop waits until both the songs are finished and completion is recorded, still bounded by the 60-second limit. After Stop, I assert that CompletedOn is the test's own thread. A null CompletedOn, meaning completion never came, also fails the assertion.